The pattern-match bindings in the monster packet reader are named `afterLevel`, `last` and `clear`. These names do not say what the slots hold: the level key, the source view id and a bypass flag. Rename them so the parser reads correctly and is easier to review. Accepted and rejected packets must stay exactly the same.

The reader takes an object array of exactly seven elements and checks each slot with a type pattern. Slot 4 is the level string, and it must equal the current `level` or the packet is dropped. Slot 5 is an int and slot 6 is a bool. These two go straight out as `extra` and `flag`. Today the pattern variables are called `afterLevel`, `last` and `clear`. Read literally, they suggest "a level we move to after", "the last something" and "clear state". That invites wrong assumptions about what the callers receive. Going by how they are used, slot 4 is a level key that gets compared for equality, slot 5 is probably the id of whatever caused the effect, and slot 6 is a flag that bypasses something. So `levelKey`, `sourceId` and `bypass` fit better.

This is purely a local rename. The type checks, the length-7 check, the NaN and infinity rejections, the kind 255 range logic and the output tuple order all stay as they are. Only the names of the three bindings change. The out parameter names `extra` and `flag` are part of the signature, so I leave them alone rather than touch callers. Existing round-trip tests should still pass unchanged. A test that builds a valid array and asserts that `extra` and `flag` carry slots 5 and 6 through would lock in the mapping.